When the CPU opponent sinks a ship, it forgets its shot count but keeps the old search direction. So the next ship it hits is probed starting from a stale side instead of the first side. After a sink, the CPU's targeting should fully reset.

In the CPU shooting logic, when enemyKey is 1, the code increments shotCnt after a shot. The comment says player2Shoot clears hit when a target sinks. When hit is false, the code sets shotCnt back to 0, so the next turn fires at random. The direction variable is never reset there, though, so whatever side the CPU was probing when the last ship went down carries into the next hunt. The same reset block appears in two places in this class, and both have the gap.

The fix is to set direction to 1 next to shotCnt = 0 in both blocks, and to update the comment to match. I am resetting inside the existing !hit branch rather than adding a separate check. That way the two counters always reset together and no other path can diverge. I assume 1 means the first side, but I still need to check how the direction values map in the adjacent-cell logic. A test should pin down this case: the CPU sinks a ship while direction is not 1, then on its next hit its first follow-up shot goes to the first side.